The small gondola cabin code does not compile: it asks for the cabin's local pitch with only the rope angle and orientation, as small cabins have always meant, but the pitch helper insists on a medium flag. Small-cabin callers should work without naming it, with unchanged results.

Right now `CabinAngleFollower.LocalPitch(ropeAngle, orientation, medium)` and `Bank(path, distance, speed, medium)` both require `medium`. The small cabin entity calls `LocalPitch(longitudinal, direction)` with two arguments, so the build breaks. That caller also holds `direction` as a double, which will not convert to the int `orientation`, so it needs to become an int. I could add `false` at every small-cabin call site. But small cabins are the plain case: the multiplier `medium ? -1 : 1` is 1 for them. So I am defaulting `medium` to false on both `LocalPitch` and `Bank`. That keeps small-cabin calls short, and only medium cabins have to opt in to the flipped sign.

Medium callers that already pass the flag keep their behaviour. Whether any other `Bank` callers rely on the new default still needs a look. `Bank` keeps returning 0 for a null path or non-finite distance or speed. A test should show three things. First, `LocalPitch(a, o)` equals `LocalPitch(a, o, false)` and equals `a * o`. Second, passing true negates it. Third, `Bank` with the default gives the same result as with an explicit false.